In the group-move view model, the array of names of groups offered as move targets is called `storageAlerts`. That name has nothing to do with what the array holds, and it misleads anyone reading the move logic. The name should describe its contents, with no change in behaviour.

Right now the move flow filters Items down to groups whose Type?.TypeId equals the source group's. That includes the source group itself. It projects their names into an array and passes the array to DSAlertView.ShowActionAlertAsync as the action options. The chosen name is then looked up by name to find groupTo. The variable holding those names is called storageAlerts. The name hints at alerts or storage, not target group names, so it hides what the array is for. I'll rename it to targetGroupNames in both the declaration and the single use in the alert call.

This is a rename only. The filter, the projection, the cancel path that leaves groupTo null, and the first-match-by-name lookup all stay exactly as they are. Other view models and the record service get the same kind of cleanup of unclear local names, so this fits that sweep. No test needs to change. The existing move behaviour just has to stay the same.